Building the agreement DAO on the SYNEMEX database registers its own one-way agreement map, which clashes with the shared mapping configuration. Its unaccepted-agreement queries also name the acceptances navigation by string. Agreements should map consistently both ways, including dates, and load their acceptances reliably.

Today the AgreementDaoUsingSYNEMEXDatabase constructor calls Mapper.CreateMap<Agreement, Domain.Agreement>() on the static mapper. That registers only the record-to-domain direction, and none of the date renames. The shared mapping class now resets the static mapper and initialises every map in one configuration, so a stray CreateMap beside it is at best redundant and probably no longer fits the AutoMapper API it targets. Rather than teach the constructor about each map, I call AutoMapperConfig.RegisterMappings(). Because that method resets before initialising, it is fine if the example program or tests have already called it, and repeated construction just rebuilds the same configuration.

The two agreement queries include "Acceptances" by string. The context's navigation is AcceptedAgreements, so that string probably matches nothing and only fails at run time. A lambda include on a.AcceptedAgreements is checked by the compiler. A test should call RegisterMappings twice and then assert the configuration is valid.